Notes-style LDAP addresses break whenever "cn=" is written in lowercase, and also when another component such as "OU=Sales/" comes before the CN. A lowercase entry gives a garbled name, and an OU-first entry is skipped. Both forms should convert to the same email address as the uppercase "CN=Jane Doe/O=Org".

The branch in checkLDAPAddress checks for the CN by uppercasing the entry first, but it then finds the position with a case-sensitive str.IndexOf("CN="). For "cn=Jane Doe/o=Org" that lookup returns -1. The Substring math then starts at offset 2 and pulls "=Jane Doe", not the "n=Jane" the existing comment works out. The second fault is the end bound. It is taken from the first '/' anywhere in the entry. When '/' comes before "CN=", as in "OU=Sales/CN=Jane Doe/O=Org", the length is negative, Substring throws, and the inner catch logs it and drops the entry.

I'll take the CN position from the uppercased string. Uppercasing only changes letter case, so the positions still match the original string and I can slice the original. I'll also search for '/' starting from that position. That way the end is always the first '/' after the CN, whatever comes before it. The tests should pin the lowercase case and the OU-first case, and both should map to Jane.Doe@example.com. The existing uppercase and multi-entry cases should keep passing.